Converting projects with multi-state lamp parts gives wrong password groups and font settings. The lamp record's version test runs backwards: files saved before 1.8.0 are treated as if they had the new action data layout, and files newer than 1.8.0 are treated as if they had the old one. Old files should be read with the old layout, where one password-group byte is split afterwards. Files at 1.8.0 or later should use the layout with the 16-bit display password group. Font and language-switch handling must follow the same rule. The check should read the same way as in the other converted parts.

The lamp class picks a record layout by comparing oldVersionNo with "1.8.0". Six places do this: the action data range 2 read, the font-type lookup, IsNeedToSetWindowsFontInfo, the range 2 write, and two more methods that pull FontType and SwitchLanguage from actionDataRange2Struct. Each one takes the legacy branch when Helper.CompareVersion returns VERSION_1_HIGHER. That means the old version is above 1.8.0. The class summary says the same thing, "above", so the inversion appears in the documentation too.

That is backwards. The legacy branch is the one with the single PasswordGroup byte and the two Dummy4Array bytes, and it belongs to files older than 1.8.0. The read comment says both branches consume the same number of bytes, so the stream offset does not drift. That hides the bug. Nothing fails, but the values are wrong. A pre-1.8.0 file gets its password byte and padding read as Dummy plus a ushort PasswordGroupDisplay, and a newer file goes the other way. FontType and SwitchLanguage then come from the wrong struct, and IsNeedToSetWindowsFontInfo applies the wrong rule.

I'll switch all six comparisons to VersionCompareResult.IsLess. The sibling parts being converted together with this one (the password core and the other part objects) are all moving to IsLess from a mix of names: Older, Smaller, OldVersion, Less, OLD. One of them is also dropping an extension-method call in favour of Helper.CompareVersion. I could negate the current test or compare against some "lower" member, but then this class would be the only one phrased differently. The enum is probably being consolidated, so I should check whether VERSION_1_HIGHER is still used anywhere once this is done. The simplest correct form is the same "old version is less than 1.8.0" test that every neighbour uses.

The boundary needs care. A file saved at exactly 1.8.0 does not match VERSION_1_HIGHER today and will not match IsLess either. So it stays on the new layout, which is right, because 1.8.0 introduced PasswordGroupDisplay. Only the strictly-older and strictly-newer cases change. All six sites have to flip together. The read decides which struct holds the data, and the write, the font-type lookup and the language-switch lookups read from that same struct. If even one site is left inverted, values get taken from a struct the reader never filled. The write path always emits the new layout, ending in Dummy and the ushort PasswordGroupDisplay, and only the source of the fields depends on the version, so the output layout does not change. The summary comment and the IsNeedToSetWindowsFontInfo doc comment should say "below" instead of "above".

The version is taken from SerializationManagerBase at construction, so the comparison reflects whatever was set before the object was built. That ordering is untouched. Any other place that compares oldVersionNo against "1.8.0" for the lamp part should still get a look, to be sure it agrees.

A test should convert a lamp record from a file older than 1.8.0 and check that the password group comes from the single byte and that FontType and SwitchLanguage come from actionDataRange2Struct. It should do the same for a file at exactly 1.8.0 and one above it, checking that the 16-bit PasswordGroupDisplay is used. Round-tripping each case through the write path and comparing bytes would confirm that read and write agree.